When no row matches, GetBudgetChallanDetails leaves early. It probably hands back Nothing instead of the object, may not reset piValueID, and leaves no log entry. A missed lookup should still return this object, with piValueID 0, earlier field values kept, and the miss logged.

Today the function builds the SQL, calls GetData, and returns with Exit Function when Tables(0) has no rows. That exit skips Ini_BudgetChallanDetails and the piValueID assignment. It also probably skips whatever comes after the Try block. If the object is only returned there, a caller that chains, such as New X().GetY(...), gets Nothing back. The Catch path seems to be where piValueID is set to 0 and the error is logged, and the miss never reaches it.

I could instead make the empty-table branch set piValueID to 0 and return Me itself. But that would duplicate what the Catch already does, and the miss would still not be logged. So I'll drop the early exit and let Rows(0) throw on an empty table. The existing Catch then handles it like any other failure, and I'll update the summary to describe this. I still need to confirm that the Catch really zeroes piValueID and that the function returns Me afterwards. A test should cover a non-matching flag value: the returned object is not Nothing, piValueID is 0, earlier field values are unchanged, and a log entry exists. A second test should check that a matching row still loads and reports its ValueID.